The lobby hand-off test in ProtocolTests writes into the shared FBLobby2Game.Instance singleton, so its result depends on whatever earlier tests left there. It can also race with other tests that touch the same Unity-side state. The test should check a save-and-load round trip of a lobby built only from its own data, and it should run without interference from tests sharing that state.

Right now LobbyHandOffSurvivesSaveAndLoad sets gameMode on FBLobby2Game.Instance, appends a character to Instance.characters, saves, reloads from FBLobby2Game.path, and then reads the last element of the reloaded list. Because the singleton persists across tests, characters may already hold entries from earlier runs or from other tests. Taking the last element hides that: the test would still pass while saving stale, accumulated data. I'd rather build a fresh FBLobby2Game with an object initializer, add the one character, and save that instance. Then Assert.Single on back.characters pins down that exactly the one character round-trips, and I keep the checks on type, stat.near and the first skill's id.

Save and Load still go to the shared FBLobby2Game.path, so another test touching that file or the singleton in parallel could still collide. Putting the class in the "Unity" xunit collection serializes it with the other classes in that collection. Whether every test that touches this state is already in the same collection still needs a look.